The GUI code has accumulated misleading and misspelled names. In the transport-station card details panel, the designer comments still say m_PriceLabel, m_OwnerLabel and m_SellPropertyButton, while the code uses Price, Owner and SellPropertyButton. The helper that bolds the current rent is spelled "Playment", and a local variable uses a type-style name. The same kind of cleanup is due across other GUI files. Names should read correctly and match what they refer to, with no change in behaviour, so the code is easier to read and search.

In the transport station details panel, the InitializeComponent section has comment headers that name m_PriceLabel, m_OwnerLabel and m_SellPropertyButton. The statements under them set properties on Price, Owner and SellPropertyButton. I'll change the headers to match those names, so anyone searching for the controls lands on the right block. The private method BoldCurrentPlayment is misspelled. It runs after the station data is loaded and from the overrides of PropertySold and PropertyBought. I'll rename it BoldCurrentPayment at all three call sites and at its declaration.

Inside that method, the local TransportStationCount is PascalCase, so it reads like a type or property. I'll rename it ownedStations, which also says what it holds: the number of stations the owner has, taken from GUIModule.GetTransportStationCount(card.OwnerID). The logic stays as it is. The method indexes m_Rents at count minus one, and only when OwnerID is not PropertyCard.BANK. A count of zero would give index -1, and that risk is unchanged, so I won't touch it in a rename-only pass. The method is private, so nothing outside this class can refer to it. Still, I should search the project for the old spelling in case a subclass or reflection uses it.

The same pass covers other GUI files: renaming a generic label1, fields in the half-price warning form, the LAS-suffixed chat box methods, and forceCenterScreen. For designer-managed controls, the Name string set in code may differ from the field name. That affects anything looking controls up by name, so I need to check it per file. Nothing here should change behaviour. The check is that the project builds and the transport card still bolds the rent row for the owner's station count after a buy or a sale.